When one half-finished order folder fails with an exception during an upload pass, the whole pass stops. The remaining orders are not processed, and the order's busy marker may stay set. Each failing order should be logged and reported in the returned message, and the other orders should still upload.

Today the body of the foreach over the order directories has no handler of its own. Any exception thrown while processing one order, whether from name parsing, file work or the publish calls, leaves the loop. The orders after it in that pass are skipped. The entry in busyFlag for that order is probably never removed either, which could block it on later passes. I want the failure contained to the order that caused it. I could wrap the whole loop, but that would still abandon the remaining orders, so the handler belongs inside the loop body.

In the handler I log through RedisHelper.Common.CloudLog and set message to the order number plus the exception text. I remove the order from busyFlag if it is present. The catch needs currOrderNum in scope. I should check where it is declared and assigned. If the throw happens before it is set for the current order, the message and the busyFlag removal could refer to the previous order or an empty value. A test should feed two orders where the first throws, then confirm the second still uploads, the message names the failing order, and its busy flag is cleared.